The form logic expects each card slot to report which entity it currently holds, where a placed card should move to, what kind of slot it is, and its position among the form's slots. The slot class has none of these, so the forms that place, move and clear cards cannot work.

Right now the card slot class only carries things like sortingLayerOrderControl and the IsParentRemove check. The forms need more from it. GetBaseEntityLogicByIndex and DetachSubCardSlot read and clear a slot's entity. Placing a card moves it toward a slot's target transform. The callers also compare slot kinds and read the slot's index. The class already keeps a private index field, so I expose it as a read-only Index instead of a second settable value, and the two can never drift apart.

I make BaseEntityLogic a settable property, null while the slot is empty. TargetPositionTF is a public Transform assignable in the inspector. cardSlotType stays a plain int that matches CardSlotType's numbering, which keeps it serializable like the other fields. Two things are worth testing. Clearing the sub slots should empty every slot after slot 0 and leave slot 0 holding its entity. Index should always report the same value as the underlying index field.